Several forms no longer build against the current version of the shared controls library in Mibelix.Vvw.Misc. Their designer code still assigns enum members by names like Element, None, FixedSingle and Date. Those names apparently no longer match the enums for XML element type, XML identifier and clipboard attribute type, docking position, and the date entry's border style and entry type. The forms need to compile again, and they should keep the same XML mapping, docking, border and date behaviour. That matters because the partner-card form and its sibling forms read and write their data through these XML settings.

The designer initialisation of this form sets typed properties on custom controls: pnlFill, chkkostenpflichtig, datAblauf, upDownJahreDauer, cmbArt, tpBemerkung and txtBemerkung. It also sets up the two picture boxes picCalcDate and picAutoTermin. Each assignment uses a fully qualified enum value. The values in use are eXMLElementType.Element, eXMLIdentifierAttributeType.None, eXMLClipboardAttributeType.None, EnumDockingPosition.None, and for the date entry EnumBorderStyle.FixedSingle and EnumDateEntryType.Date. The enums in CtlMiscThings.Enums and CtlDateEntry now probably expose their members under different names. If so, every such reference is a compile error, and the form cannot be opened in the designer either.

The enum names I have to target are eNode for the element type and eNone for the identifier, clipboard and docking enums. On the date entry control the border style becomes FlatStyle and the entry type becomes Type_Real. The plain "none" style renames look like a consistent prefix convention. The XML element type and the date entry values are not simple prefix changes, though. Element turning into eNode is plausible as "write this control as its own XML node". FixedSingle to FlatStyle and Date to Type_Real are less obvious, so I still need to check the enum definitions. I want to confirm these are the members that mean what the old ones meant, and ideally that they carry the same underlying values.

I could add the old names back into the enums as aliases with the same numeric values. Then no form would need touching. But the designer regenerates this code from whatever member name reflection returns first. Aliases would make the serialized output unstable and leave two spellings in circulation. Editing the references so they use the library's current names is cleaner. It also matches what the designer itself would write on its next save. It is still a mechanical edit of generated code, so I keep it exactly to the enum tokens. Sizes, locations, tags and event wiring stay as they are.

The edge cases are mostly about meaning rather than syntax. For XmlElementType, a wrong member would silently change how a control's value lands in the XML. A field like "ablauf_datum", "dauer" or "kostenpflichtig" could then become an attribute or vanish. For the date entry, a Type value that stores something other than a plain date would change what ValueAsInteger and the XML hold. A different border style would only change the look. The panel with XmlTag "partnerkarte" and the tab page with a null XmlTag both need the same element-type handling they had before. Otherwise the nesting of the written document shifts.

The same renames run through the other forms in Mibelix.Vvw.Forms: the appointment form, the contact-person form and further designer files. Each one uses the same members on panels, labels, combos, text boxes and date entries. All of them have to move together, or the project still fails to build. Hand-written code that compares these enum values, for example in the XML read and write routines of the controls, probably needs a look for the old names too.

A test should pin down the round trip. It loads a partner card into the form, writes it back to XML, and checks that the element names "partnerkarte", "art", "ablauf_datum", "dauer", "kostenpflichtig" and "bemerkung" appear as before. The expiry date should survive unchanged. A build of the whole forms project, plus opening each touched form in the designer without errors, covers the compile side.